The test suites each build placeholder sprites their own way. One test class keeps a private helper that makes a named 40×20 blank sprite. Another test calls Sprite.Create inline with unnamed 1×1 sprites. The scene builder already has an equivalent private routine. Test code should use a single shared way to make blank placeholder art, so the copies stop drifting apart.

RuleTest has a private NamedSprite helper. It creates a 40×20 Texture2D, wraps it in a sprite with a centred pivot, and sets the name. AppScene has a private static Blank(name, width, height) that does the same work with a size parameter. The two are duplicates. ComponentTest makes its on/off sprites with a pivot of Vector2.zero and no name. I plan to make AppScene.Blank public and give it a short summary comment. Then I'll delete NamedSprite and call Blank with the same names and 40×20 size, so the photo, dot and current sprites stay as they were. Moving the helper into EngineTest is the other route, but the scene code would keep its own copy, so one public method on the scene builder is the better place.

One edge case is ComponentTest's sprites. With Blank they gain a centred pivot and names. The button-group test probably only compares sprite identity, but I should check that it doesn't depend on the pivot. The existing POI, pager and button-group tests should pass unchanged. That confirms the shared helper behaves like the copies it replaces.